In GameController, the field that counts time toward the survival score is called gameTimer2. That name says nothing about its purpose, and it sits right beside gameTimer, so the two are easy to mix up. The field should get a name that shows it drives the 10-points-per-second award, with scoring behaviour left exactly as it is.

GameController has a gameTimer and a gameTimer2. In the update path, gameTimer2 gains UnityEngine.Time.deltaTime each frame. Once it is no longer below 1, GamePoint goes up by 10 and the timer is set back to 0. The comment already says this is the survival score, so the name is the only thing that hides it. I'm renaming the field to pointTimer at its declaration, its increment, its comparison and its reset.

This is a pure rename. The accumulation, the !(x < 1) check and the reset to 0f all stay the same. That includes the documented loss of the fraction past one second, which I'm not touching here. The field is private, so nothing outside the class should refer to it, but I'll still search the class for any other uses. A test, or a quick manual check, should confirm GamePoint still rises by 10 about once per second of play.